The scene builders each carry their own way of creating a component whose object fields must be filled in before the rest of it is wired. The store scene has a private helper for this. The panels builder has another one under a different name. The ride and menu scenes do it by hand: they add the component, set its fields line by line, then wire it. This duplication means the ordering rule lives in several places and can drift apart. I want one shared way for every scene builder to create such a part, and the scenes' behaviour must stay exactly the same.

In the store scene builder, a private static Part<T>(name, parent, set) does the work. It picks the object first: the parent itself when the name is null, otherwise a new object made with Kit.Make under the parent. It then calls AddComponent<T>, runs the set callback, and returns Kit.Add<T>(obj). The order matters. The component's own object fields, such as _techDiagPaper, _panelObject and _repairShopLayoutObj, get set before Kit.Add wires the rest of the component. The store uses this for car elements, the garage element, the repair shop layout, the repair panel, the tabs and the scroll panels.

Other builders need the same sequence. The panels builder calls something named Make<T> with the same shape. The ride and menu scenes open-code it: Make, AddComponent, assign fields, then Kit.Add. So the store's helper is one of several copies of one idea, and it is private, so no one else can use it.

I am moving the helper into Kit as a public Part<T> with the same body, using Kit's own Make and Add. The store's private copy goes away, and each call site becomes Kit.Part<T> with the same arguments. That includes the null-name calls for RepairShopLayout, StoreRepairPanel and StoreTab, which put the component on an existing object. Scroll<T> keeps its `set ?? (p => { })` fallback, because Kit.Part invokes set unconditionally and would throw on a null callback. I am not making the shared method tolerate null. Callers like Shop in the panels builder already pass an empty lambda, and one explicit contract is clearer.

I could instead have promoted the panels builder's Make<T>. But Kit already owns Make(name, parent, types…), and a generic Make<T> with a callback would read as an overload that does something different. Part matches the store's existing name and says what the method builds. In the same move, the ride scene's local Hide becomes Kit.Hide, which loops over the objects and deactivates them. That is the same kind of consolidation.

Edge cases are unchanged. A null name still attaches to the parent, so the caller must make sure that object does not already hold a T. I don't know what Kit.Add does in that case, and it needs a look. Inside the callback, code sees a component whose unset fields are still empty. For example, the ride scene's Hud callback calls RepairShop(h.transform), which relies only on the transform, so that is fine. Callbacks that read other wired fields would not be. Beyond this file, the ride, menu and panels builders switch to Kit.Part, and their private helpers should be deleted once nothing references them. Other files may still call those helpers, so I will search for them.

A test should build the store scene and check a few things. Each StoreCarElement's _techDiagPaper should be the shared Paper object. The garage element should be inactive and point back at its panel. The null-name parts should sit on the RepairShop, RepairPanel and tab objects themselves rather than on new children. Each tab's _panelNumber should be i + 1, or -1 for the back tab. A direct test of Kit.Part should also confirm that set runs before Add, and that a null name reuses the parent.